The teacher forms management page still depends on the old BD assemblies: it imports BD.DA.BL and reads its page-size setting through BD.Common.Utils. The project is moving onto the LANBEREX libraries, so this page needs to build and run without the BD references.

Today the page reads the "pageSize" config value through BD.Common.Utils.getConfigValue. It does this twice: once for the default, and again inside the branch taken when the session "Resolution" is below 700 and pageSize is above 10. It also carries a using BD.DA.BL that it probably no longer needs. The other teacher pages are being moved off BD.Common and Com.mileFen.Common onto LANBEREX.Common. Once the BD assembly reference goes away, this page would fail to compile. I'll change both calls to LANBEREX.Common.Utils.getConfigValue and drop the BD.DA.BL import. I'm keeping the fully qualified call style the page already uses, rather than adding a using, so the change stays small.

The behaviour should stay the same as long as LANBEREX.Common.Utils.getConfigValue reads the same config key the same way, and I still need to check that. The low-resolution branch reassigns the same value, so it has no effect, but I'm leaving that logic as it is. For a test, I'd confirm the page builds without the BD references, and that the grid still pages by the configured pageSize at both normal and low resolution.